The drained triaxial soil test misbehaves once Mohr-Coulomb (and probably Hoek-Brown) reaches failure in triaxial compression. The lateral strain solve jumps erratically there. The test should reach the theoretical failure deviator and then stay on it with equal lateral strains.

At each step, the lateral strain correction comes from solving the 2×2 lateral block Dn2 against the residual F2 with a plain Dn2.Solve. In triaxial compression the stress sits on an edge of the Mohr-Coulomb or Hoek-Brown surface, where two planes meet, and there this block is singular. Any split of the two lateral strains satisfies the equations, so the plain solve returns a step along the null direction. That breaks the symmetry the test relies on and spoils the deviator.

I want the least-norm solution, which keeps the two lateral increments equal. I take the SVD of Dn2 and add up the terms for each singular value above 1e-6 times the largest one. Off the edge this gives the same result as a plain solve. I also need to check that dd starts at zero before the sum. A test should run Mohr-Coulomb with c = 10, phi = 30 and cell pressure 100. It should pin the elastic first step, the failure deviator of 234.641, and constant volume after failure.